The storage screen for buying and selling parts is hard to read and easy to break. A fit-mode filter uses a boolean named `type` that says nothing about what it checks. The trophy counters for parts bought and parts sold are indexed with bare numbers, 7 and 6, while the next line reports the same trophy by its `TrophyType` name. The sale-price sums also carry redundant casts. I want this code to read clearly without changing any result: same money, same counters, same parts listed. Then the next person to touch trophies or prices won't misread it.

In fit mode the list loop compares each child's `unitDataPreset.unitDataPresetId` with `unitBrinenex.unitDataId` and stores the answer in a local called `type`, then passes it to `SetActive`. The name suggests a category and not a yes/no match, so I'll call it `matchesUnit`. It is only a local rename, so nothing outside that block is affected.

The trophy bookkeeping is the part most likely to go wrong later. When a part is bought, `trophyList[7]` gets the price added and then `TrophyManager.Instance.OnTrophy(TrophyType.PartsBuyCost)` fires. When one is sold, from the single-sale popup or from the bulk sell loop, `trophyList[6]` is incremented before `OnTrophy(TrophyType.PartsSellCount)`. The index and the enum sit side by side but are not tied together. If the enum order ever shifts, or someone copies one of these lines for another trophy, the counter and the notification can silently drift apart. I'll index with `(int)TrophyType.PartsBuyCost` and `(int)TrophyType.PartsSellCount`. Before I do that I need to confirm in the enum that those members really are 7 and 6. If they aren't, this stops being a rename and starts writing saved progress into a different slot, and the trophy manager probably reads the list by the same enum. Other places that write `trophyList` with literal numbers probably deserve the same treatment, and I'll look at them too.

For the sale price, `(float)price * (float)unitStatus / 100` has one cast too many. Once `price` is a float, `unitStatus` is promoted for the multiply, and the division by 100 is already a float division. Dropping the second cast leaves the arithmetic unchanged. The comment's example still holds: 400 at 75% gives 300, and fractional results are still truncated by the outer `(int)`. I'm keeping the cast on `price` on purpose. Without it, and if both fields are integers, the multiply and divide would be integer operations. For non-negative values the truncated result would be the same, but the intent would be less obvious and easier to break. I should check that `unitStatus` is a numeric type where this promotion holds, probably an int.

The bulk sell path has the same shape. The toggle condition still sells only parts below 100 when `allPartsToggle` is on and sells everything when it is off. The price line and the counter line change just as they do in the single sale, and `RemoveUnitFromStorage` and the `OnTrophy` call stay where they are. The buy branch keeps deducting `unitDataPreset.price` from `Money` and saving afterwards.

To test this, I'd buy a part and check that money drops by the price and that the buy-cost slot grows by the same amount. Then sell a part at a partial condition, such as 75% of 400, and expect 300 back plus one more in the sell-count slot. A bulk sell with the toggle on should skip parts at 100. Finally, a fit-mode listing should show only parts whose preset id matches the selected unit.